The general-data change requests list does not render completely. Opening it should show the requests of the user's data source, one row each with its id, cadastral key and, for new requests, the delete action. Below the rows it should show the pager and the four task buttons that send the selected requests to the remarks window, along with the page's hidden items. Today the page draws only its title and upper tables, so users cannot see or work through the requests. Searching by cadastral key and pressing a task button both depend on a complete page.

WBG30 draws the page only when wbEnd is 77. It then writes the Section_Main div, the title label and wb_table2_11_G32, which chains down to the grid table wb_table4_45_G32e, and closes the div. Nothing in it ever writes the grid's data or calls wb_table5_95_G32, so the pager, task buttons and hidden items are never emitted. The GridContainerData hidden field that carries the loaded rows also never appears here. Nothing else seems to add them, though I still need to check that.

The grid table expects two passes. At the start of the grid (wbStart 77) it clears the column container, and once the rows are loaded (wbEnd 77) the data and the tables after it follow. I will split WBG30 to match. The first branch runs when wbStart is 77 and draws the title and wb_table2_11_G32. The second runs when wbEnd is 77. It sets nRC_Grid to nGXsfl_77_idx-1, writes the GridContainerDiv placeholder and the GridContainerData hidden field from GridContainer.ToJavascriptSource(), closes the open divs, then opens the Section_PagingAndOrderBy div and calls wb_table5_95_G32. I could reorder everything inside the single wbEnd branch instead, but that would draw the grid table after its rows already exist, and that table clears its column container. That is why the top has to come first.

The catch is that the load event marks each row as a grid start again. So I also call WBG30 in the load path before the per-row internal names such as vSELECTED_ and vDISPLAY_ are built, to get the top drawn before any row. Without a guard, the title and upper tables would repeat once per row. A new boolean, wbLoad, set together with resetting wbStart in the first branch, stops that. The second branch resets wbEnd so the tail is drawn once. I will probably need to check that wbLoad starts false on every request, and that an empty result still reaches wbEnd, so the pager and buttons appear even with no rows.

Tests should request the page and check the row fields, for example SOLICITUDMODIFICACIONDATOSGENERALESID_0001 with value 1. They should check that another data source's rows stay out and that only the new request gets the DLT link. They should check that searching by cadastral key leaves one row, and that pressing a task button with a selected row redirects to the remarks window.